In the HudMessage pop-in animation, the normalized progress variable is named `intert`. The name is unclear and makes the scale easing harder to read. It should get a name that says what the value is. The message's timing and scaling must not change.

In the update step, mT goes up by kTime times Time.deltaTime. From it I compute a local value, mT times 7.5 divided by kTime, and clamp it to the range 0 to 1. That clamped value drives NoMathFx.Berp from 0 to 1 for both the x and y of mMessageScale, and z stays at 1. The value is an interpolation parameter, but `intert` doesn't say that. The conventional name for the third argument of a Berp or Lerp-style call is t. Renaming it to t makes the easing read at a glance. I'm keeping the expression, the clamp bounds and the Berp calls exactly as they are, so the behaviour can't drift.

Only this local variable is affected, so nothing outside the method needs updating. I'm doing the same kind of cleanup in the physics helper, where `ums` and the saved sphere positions get clearer names. A test should confirm the scale still reaches 1 at mT of kTime/7.5 and holds there afterwards.